Two problems with the object pool's spawn and return. First, asking a spawn for the GameObject itself does not return the object that was taken from the pool. Second, when an object goes back to the pool, the tracking of active objects drops whichever one was handed out first, not the one returned. As a result, "reuse oldest" can pick the wrong object later. Spawning should give back the GameObject when that type is asked for, and returning an object should forget exactly that object.

Every successful spawn path ends with `obj.GetComponent<T>()`. That covers a freshly activated pooled object, the instantiate-when-empty case, and the `ReuseOldest` case. When a caller asks for `GameObject` as T, this lookup probably fails or yields nothing, because a GameObject is not a component on itself. I want one private static helper that all three paths call. It checks whether T is `GameObject` and, if so, casts `obj` through `object`. Otherwise it falls back to `GetComponent<T>()`, so component requests behave exactly as now. The case where the prefab lacks T and the caller gets null stays as it is.

The second bug is in `PoolObject`. After storing the object back in `pool[i].pool`, it calls `Dequeue()` on `activeObjects[poolObject.name]` when the queue is non-empty. That removes the front entry, which is the oldest active object, whatever was actually returned. The count stays right, but the queue then holds an object that is already back in the pool, and it no longer holds one that is still active. `ReuseOldest` relies on this queue, so it can end up yanking the wrong thing. The fix is to cycle the queue once, taking each entry off the front and putting it back unless it is `poolObject`. That keeps hand-out order intact and needs no change to the `Queue<GameObject>` type that other code probably relies on. Switching to a linked list or set would be faster, but it would ripple further. The linear pass is fine for pool sizes. If the returned object is not in the queue, nothing is removed, which is better than the current behaviour of dropping an innocent entry.

A test should spawn A, B and C, return B, and then force an empty-pool `ReuseOldest` spawn. That spawn must reuse A, and a second forced spawn must reuse C, never B. Another test should check that spawning with T as `GameObject` returns the same instance that is active.